In the shop's power-up slots box, the infinity sign shown when the next slot level is unlimited gets bigger each time the box refreshes, for example after switching to the car tab and back. It should keep one steady size however often the box redraws.

When SlotManager.nextLevelUnlimited() is true, the refresh code switches slotTo to the GranaPadano font, sets the text to infinte, and sets fontSize to slotTo.fontSize + 10. That addition reads the label's current size, so the enlarged value feeds into the next refresh. Each redraw compounds another 10, and the sign keeps growing as the user flips between tabs.

My fix is to record the label's font size once in Awake, right after slotTo is found, and always compute the unlimited size from that stored base. I could instead subtract the 10 back out or test whether the font is already GranaPadano, but those depend on guessing earlier state. A fixed base from Awake is simpler and safe to run any number of times. The limited branch still never restores the size or font, and other code may reset them; that probably needs a look. A test should read the sign's fontSize, click the car tab and then the power-up tab, and check the size has not changed.